A distance search for a product leaves out suppliers that have no coordinates of their own. For example, "Jaffa Rebar" never appears for "rebar", although its location, Tel Aviv, is known and within range. Such suppliers should be placed at their location's coordinates, however the location name is cased or punctuated in the imported data. When the search text leaves a single product in the suggestion list, pressing Enter should take that product. A typed location that matches nothing should find no supplier.

Today the location lookup is a plain `Dictionary<string, string>` with the default comparer, so it is case-sensitive. The import also doubles apostrophes in `mod.Location`. A supplier's location text can therefore fail to match a key in `locations` because of case or an escaped quote. A supplier with no coordinates of its own then probably has nothing to fall back on and drops out of the results.

I'll build `locations` with `StringComparer.OrdinalIgnoreCase` and keep the location text as imported, without the doubled quotes. That is better than normalising case at every lookup site. Wherever the location value is written into SQL, I still need to check it is written correctly without the manual escaping. While I'm in the download loops I'll wrap `WebClient` in `using`, so it is disposed even when `DownloadFile` throws.

The test should pin down the following:
- The "rebar" search now returns S2 Center Rebar, S6 Jaffa Rebar and S4 National Steel, in that order. Center's image path and the picture box stay as they were.
- Typing "wi" into `txtSearch` leaves one product in `dgvSearch`, and sending Return through `dgvSearch_KeyPress` fills `txtSearch` with "wire".
- Typing "Nowhere" into `cmbLocation` and firing `cmbLocation_TextUpdate` leaves only the placeholder entry. With index 0 selected and distance 30, `btnGO` gives an empty grid rather than a stale result or an error.

The empty-distance message check stays as it is.